The diagnostic report's list of available field names can come out shorter than 120 entries even when the source has more distinct names. Duplicates that differ only by case use up slots first. The report should list up to 120 distinct names so no fields are dropped without reason.

In DiagnosticReportBuilder, redactedFieldNames is built from all tables' FieldNames in the selected source. The pipeline drops blank names, sorts case-insensitively, takes the first 120 and only then applies a case-insensitive Distinct. When the same name appears in several tables, or in different casing, the copies sit next to each other after sorting and fill part of the 120 slots. Distinct then collapses them, and the list ends short while later distinct names never appear. The existing comment even states this behaviour. The fix is to move Distinct ahead of Take(120) and reword the comment. Sorting stays before Distinct, so the output is still the alphabetically first 120 unique names.

The same pipeline exists in another DiagnosticReportBuilder, in its fieldNames, and it needs the same reorder. A test should feed more than 120 names with repeated and case-varied entries. It should then check that the result holds exactly 120 case-insensitively unique names, in the expected order.